The school-day count for a term within a month comes out one day short. The last day of the range is never counted, so a month fully inside a term loses its final day (May 2024 gives 22 instead of 23), and a term that ends mid-month loses its closing day (a term ending 19 July gives only the days through the 18th). Attendance and day totals built on this count are off by one. The last day should be counted like any other, both when the range stops at the month end and when it stops at the term end.

In TC_PERIOD.日数取得, after the start and end dates Fymd and Tymd are worked out, the counting loop runs Do While Fymd < Tymd. So the end date is never visited. For each date the loop looks it up in LIST_TC_YOTEI through FindData and decides whether it counts. With a strict less-than, the final date is never looked up at all. Tymd is probably the earlier of the month's last day and the term's end, so the loss shows up either way. In May 2024, the 31st is a Friday, and the count drops from 23 to 22. When a term ends on 19 July, the 19th is dropped. The existing tests encode the wrong answers: one even carries the comment "the 19th not reached", which records the bug as if it were intended.

The fix is to make the bound inclusive, Fymd <= Tymd. The other option would be to push Tymd one day later where it is computed. That spreads the off-by-one into the date setup and risks going past a term's end, so I keep the range as it is and correct the comparison. When a month falls outside the term, the count must stay 0. Those cases, August and the second term in May, should still return 0, though I need to check how the early exit before the loop handles them.

The tests need their expected values raised. They become 23 for May in both the plain and the holiday/Saturday case, and 17 for the Gakisei 0 case that leaves out Period3 and Period4. I also want a separate test that pins the term-end day itself: with Period1F set to 20240408, July should give 15, covering 1–19 July.